The database helper reads its connection string from a "SelraLix" connection-strings entry, while the rest of the program takes its settings from appSettings. Under Mono that read can fail once the WMS web-service code has replaced the config system. The connection string should come from the ConnectionString setting, alongside ServiceUrl.

DbHelperSQL sets its static connectionString from ConfigurationManager.ConnectionStrings["SelraLix"] the first time the class is touched. That can be long after startup, perhaps only once a task command runs. StringUtil now copies appSettings into its own collection when it is first used. It does this because under Mono, System.Web.Services installs its own config system on the first WMS call, and that system no longer shows those settings. A ConnectionStrings lookup made after that call probably faces the same problem, and would throw on a null entry. So I am moving the value into appSettings as "ConnectionString" and reading it through StringUtil.GetConfig. That keeps one config path and reuses the copy taken before any WMS call, instead of adding a second early snapshot just for connection strings.

The config file has to gain a ConnectionString appSetting, and the old connectionStrings entry is no longer read. The test project probably needs that key in its own config too. When the key is missing, GetConfig returns null and the failure only surfaces at the first query. The Db test helper's Reset runs before any service call in each test, so the tests would not catch a regression in this read.